The mail setup dialog keeps nothing. Whatever I enter (enable flag, SMTP server, port, SSL, timeout, sender address and name, password, and the per-event rows with To, CC, subject and body) is gone the next time the dialog opens. Notifications, including the test button, never actually go out. I want the settings kept in the PARMS folder under the MctlRoot and loaded back into the dialog when it opens. I want e-mail really sent through the configured server. The password should be written to disk only when the user chooses to keep it there.

Right now `SaveSettingsToFile` in `MailSetup` has an empty body, so saving does nothing. There is also no load step: the form setup fills the event column's items from `EventStrings` and stops. `EMAILS.SEND_EMAIL(row, test)` returns false unconditionally. The dialog therefore looks complete, but none of its state is kept and no mail can be sent. That is the whole cause. The persistence and sending parts were never written.

The `EMAILS` class is already the object the sender is called on, and the form keeps an instance in `MailSettings`. So I'll make `EMAILS` the one place the settings live. It gets public fields for each control, and each grid row becomes a small `MAIL_EVENT` class, held in an `EVENTS` array. Saving copies the controls into `MailSettings` and serializes it with `XmlSerializer` to `PARMS\MAIL.SETUP` under `Program.MctlRoot`. Loading does the reverse. I choose this over a separate settings store because it lets the dialog and `SEND_EMAIL` read the same object, with no second copy to keep in step. `XmlSerializer` needs public fields and parameterless constructors, which both classes will have. I'm defaulting the strings to "" and `EVENTS` to an empty array so a fresh object never hands back nulls.

The password needs care. It must stay in `MailSettings` so sending works in this session. It must be written out only when `radioButtonPasswordHere` is checked. So I'll hold it aside, blank it for serialization when `SAVE_PASSWORD` is false, and put it back after the writer closes. On load, I set both `textBoxPassword` and `textBoxPassword2` so the confirmation field matches. I also set both radio buttons explicitly, so the "not here" choice comes back correctly.

For edge cases, the first is a missing file. `LoadSettingsFromFile` just returns and leaves the form as it is. Grid cells may hold null. `Convert.ToString` turns that into "" and `Convert.ToBoolean` turns it into false, so an untouched cell is harmless. I read cells by index following the column order (event, check, To, CC, subject, body), and the load passes values to `Rows.Add` in that same order. If the grid allows user-added rows, `RowCount` probably includes the blank new-row placeholder, which would save an empty event. That needs a look. Load appends rows, so it assumes the grid starts empty; calling it once at the end of setup fits that.

In `SEND_EMAIL`, outside a test, I send only when notifications are enabled and the row is active. A test send goes out regardless. It builds a `MailMessage` from `FROM`/`FROM_NAME`, To, optional CC, subject and body. It uses an `SmtpClient` with `int.Parse` of `PORT` and `TIMEOUT`, and `SSL`. Credentials are set only when a password is present. Any exception while building or sending the message, including a bad port or timeout string, comes back as false rather than escaping to the form. I still need to check where `SaveSettingsToFile` is called and that `buttonTest_Click` fills `MailSettings` before calling the sender.

A test should save settings and reload them into a new dialog. It should confirm every field matches and the event rows come back in order with their checkbox state. It should confirm that with the "not here" option the file holds an empty password while the in-memory one survives. It should check that a missing file leaves defaults, and that `SEND_EMAIL` returns false for an inactive row or disabled notifications when not testing.